The consumables test sleeps on the real clock for over a second just to check that hull and sail health recover after a plank or sailcloth is used. That makes the suite slow, and the result depends on wall-clock timing. The regeneration assertions should run instantly and deterministically.

Right now the test consumes a plank and sailcloth and checks that hull health and sail health are still below full. It then calls Thread.Sleep(1100) and asserts Hull and Sail health at actions.World.Now. GetHealth already takes a time argument, so health is a pure function of the timestamp passed in. Sleeping only moves World.Now forward, and that relies on the world clock following real time. I can compute a later timestamp as actions.World.Now plus 1100 and query both components at it. That keeps the same 1100 offset but makes the result independent of scheduler jitter.

The units of World.Now probably need a quick check. 1100 only means the same thing as the old sleep if Now is in milliseconds. The Plank and Sailcloth counters and the following SpeedBuff checks don't depend on elapsed time, so they should stay as they are. Once the sleep is gone, the System.Threading using is unused and can go.